The repository web service that the Excel add-in calls has no automated tests. A test project needs to set up a site and call the service the way the add-in does, but some site helpers it needs are internal and cannot be reached from outside the web assembly.

Global holds two static helpers, RepositoryConnectionString and UserName, and both are internal. RepositoryConnectionString takes the site root and a connection string. When the string is empty it falls back to "Data Source=App_Data/Repository.db", and it resolves a relative data source against the site folder. A test that builds a temporary site has to initialise the RepositoryManager exactly the way the site does. Calling this helper with the temp folder does that without copying the path logic into the test. UserName reads the name from the context's identity and returns "" when there is none. Tests that fake an HttpContext will probably need it as well.

I could add InternalsVisibleTo for the test assembly instead. Making these static helpers public is simpler and matches the same change to GetBook and GetSheet elsewhere. Their behaviour stays the same; only their visibility changes. A test should check that an administrator can publish a workbook with its cube file and then find the data file under the site's Data folder. That pins the fact that the data file is written under the data path the test gives the application.